Several MonoBehaviour scripts, FogControl among them, mark Start, Update and OnTriggerEnter as "public new virtual". They also carry an empty Main method. The `new` modifier claims to hide a member that does not exist, which produces compiler warnings. The empty Main does nothing. These scripts should declare their Unity message methods cleanly, and the dead Main stubs should go.

In FogControl, Start, Update and OnTriggerEnter are all declared "public new virtual". MonoBehaviour probably does not declare these as members that can be hidden, since Unity finds them by name. So `new` hides nothing, and the compiler probably warns about each one. The class also ends with an empty "public new virtual void Main()" that nothing appears to need, though I should still check that nothing calls it. I'll drop `new` and keep `public virtual`, so any subclass can still override these methods. Making them private non-virtual would also work for Unity, but it would break any subclass that overrides them. I'll delete the empty Main outright rather than keep it as a plain virtual.

Nothing inside the method bodies changes, so fog colour, distances and the FogPointA trigger behaviour stay as they are. The same cleanup applies to EnemyRespawn, DynamicShader, DestroyMe and LoadingController. The check is that the project compiles without the hiding warnings and that Start, Update and OnTriggerEnter still fire in play mode.